A multi-value list that is built from several value sequences breaks whenever one of those inner sequences holds no elements. Runs of equal ids, range scans, value lookups and sorted-index building (with or without duplicate status) all assume every sequence has at least one entry. When one is empty they read index 0 of it or build an index over zero items, and they fail or return wrong results. Empty sequences should simply contribute nothing, so callers can hold them without special handling.

The composite walks m_list sequence by sequence in several places. In the run-of-ids loop it calls GetId(remainingStart) on each sequence. In the range loop it trims count to what the sequence holds from localstart. At a boundary it compares the last value of the current sequence with GetValue(0) of m_list[listnum + 1]. In the lookup loop it computes c as ls.GetCount() - start2. In both sorted-index builders it passes tmpstart and tmpcount to CreateSortedIndex or CreateSortedIndexWithDupStatus. None of these paths checks for an empty sequence. Reading index 0 of one is out of range. With unsigned ulong counts, a subtraction like ls.GetCount() - start2 can probably wrap when ls holds nothing.

I plan a skip at each point: advance the index and continue when the sequence's count is zero, and continue when tmpcount is zero in the index builders. The exception is the boundary comparison. It has to find the next non-empty sequence before calling GetValue(0), so I advance listnum past the empty ones there. That loop reads m_list[listnum + 1] without a bound, and I need to make sure it cannot walk past the last sequence when every sequence after the current one is empty. A cleaner fix would strip empty sequences when the list is assembled. But these loops index m_list directly with absolute positions, so skipping locally is less disruptive.

Tests should put empty sequences first, in the middle and last. They should cover run detection, ranged reads across a boundary next to an empty sequence, lookups, and both sorted-index builders. The results should match the same data with the empty sequences left out.